The welcome image listing page's code-behind has several places where a local variable is declared with a throwaway initial value, such as an empty string or a new empty list, and then immediately overwritten on the next line. This happens for the database server and name settings, the image lookup and file path in picture deletion, and the language data load. It adds noise and allocates objects for nothing. Tidy these spots so each variable is assigned its real value where it is declared, with behaviour unchanged.

In connectDB, Ser and Db start as empty strings and are then assigned from the DBServer and DBName app settings before being passed to db.EstablishConnection. In deletePicture, welcomeImageList is created as an empty List<ClsWelcomeImageModel> and then replaced by the result of welcomeService.getWelcomeImage, and path starts empty before being built from Request.PhysicalApplicationPath, folderName and the cleaned file name. The language loading code does the same with a new List<Language_Data> that is immediately replaced by ListLangInfo. None of the placeholder values is ever read, so the lists are wasted allocations and the two-step form only makes the code longer.

I fold each pair into a single declaration with its real initializer. I keep the explicit types rather than switching to var, because the rest of the file uses explicit types and the goal is a small cleanup, not a style change. The null check in deletePicture must stay. The throwaway empty list never protected against a null return, because it was overwritten, so welcomeImageList can be null either way and the guard is still needed. Likewise, if an AppSetting is missing, the ToString call throws both before and after.

Nothing else in the file has to change, since names and types are the same. A test should confirm behaviour is identical. The connection still opens with the configured server and database. Deleting a picture with no matching record, or a null file name, returns early. An existing file is still deleted. Label1 still shows the first language entry.